The puzzle tests register a fresh user through the phone's login screen, so the new-player guide now starts and gets in the way of the puzzle steps that follow. The registered user should play the puzzles as a returning user does, with the guides already done.

Right now the test feeds a fixed list of commands to player.Execute. It clicks through registration as "triangles", then runs 2, clicks button_ok, runs 6, and hands over to the puzzle steps. A newly registered user still has GuideMain, GuideBillboard and GuideFriend unset and IsGetGuideAward false. With the main guide now following check-in, the guide would likely take over the screen those steps expect. CreateUser in the session helper now marks the guides done and the guide award taken, but this test goes through the real register button and never calls CreateUser.

I don't want to replace the UI registration with CreateUser, because this test may rely on that path. So I add one pseudo-command, "guide done", after "run 2". It is handled in the loop itself and never reaches player.Execute. Under session.Server.Sync it finds "triangles" in State and sets the same guide fields CreateUser sets. It has to come after registration and before button_ok so the account exists first. FindByName returning null would mean registration failed, and the test should fail loudly there. The test should still pass the puzzle steps with no guide views appearing.